When I edit a language item in the edit dialog and press save, only the override text is kept. Changes I make to the notification code or the language selection are silently discarded. Save should also keep the edited notification code and the chosen language, so that the stored item matches what the dialog shows.

Right now Save validates the form with FormIsValid. On success it copies TextBoxTextOverride.Text into _languageItem.Content, forces HasChanged to true and passes the item to StoringProcessor.HandleStorable. TextBoxNotificationCode and ComboBoxLanguage are editable, but their values are never written back, so any edit to them is lost. The doc comment even says that only the override text is copied back. The fix is to also assign TextBoxNotificationCode.Text to _languageItem.Code. The item stores a numeric LanguageID, so the combo's Text has to be mapped back to a language. I plan to look it up by Name in _dataCollection.Languages and take its NumericValue. That needs System.Linq.

The lookup is by displayed name, not by selected item, so a typed or stale name may match nothing. In that case I keep the existing LanguageID instead of failing or zeroing it. I also update the summary comment. Tests should check three things: Code and LanguageID are stored after Save, an unknown language name leaves LanguageID as it was, and an invalid form still returns false.